The general strengthen screen has no test for feeding a general picked through the feed picker. Today nothing checks that the picker opened from the strengthen screen's feed hole hands the chosen general back on confirm, or that pressing strengthen then spends that general as feed. A break anywhere in that round trip (selection lost, wrong card sent, view not refreshed) would pass unnoticed. I want an end-to-end test in which the target general levels up, the eaten one is gone, and the new level shows on screen.

The tests around this one already drive the screens against a live server: they open the game with Screens2Tests.OpenGame, open controllers by their GameViewTag, click widgets, and pump the logic until server state matches. The strengthen flow has two controllers, GeneralReforceController and SelectGeneralExpController, and a hand-off between them that no test covers. That hand-off is the fragile part. The hole on the card item opens the picker, and the picker's confirm has to return its selection to the reforce screen.

I'll base the test on the "Screens2Actions" data folder, which I expect holds general 11 and general 12. I'll load 11 through SetShowCardList and make the view active. Then I find the ReforceGeneralCardItem with pageIndex 0, click its first SelectGeneralHoleItem, and assert that the picker is active. In the picker I click the GeneralBaseTallCardItem whose card is the GeneralsCard with mId 12, press confirmBt, and assert that the reforce controller is active again. Before clicking reforceOneBt I look the card item up a second time, because the view probably rebuilds its items when it regains focus, so a reference held from before could point at a stale object. I'll check that assumption.

The test waits with ServerTests.Pump until card.mLevel reaches 10. It then asserts that GetGeneralById(12) returns null, meaning the feed was consumed on the server and in the client model, and that the level label in cardExpPreviewItem reads "10". Checking that label ties the result to the view refresh and not only to the model. The value 10 assumes the data folder gives general 12 enough experience to reach exactly that level, and I'll confirm it against the fixture data.